Our HTTP helper methods throw away the server's answer whenever it replies with an error status. A 404 or a 500 looks exactly the same as "no server reached": the caller gets null and cannot see the status code or read the error body the service sent back, which makes diagnosing failed calls against remote services nearly impossible. Callers should get the server's response whenever one exists, including error responses, and get null only when there was no answer at all. The download helpers also leave their WebClient instances undisposed, and they should clean up after themselves.

The synchronous request method builds an HttpWebRequest and returns GetResponse() cast to HttpWebResponse. It catches WebException and returns null. For HttpWebRequest, a 4xx or 5xx status raises WebException, and the server's reply sits in ex.Response. Returning null discards it. The async variant has only a bare catch, so the same thing happens there.

The fix is to return ex.Response as HttpWebResponse. When there is no response (a DNS failure, timeout or refused connection), Response is null, so callers still get null in exactly the case the docs should now describe: "no answer". In the async method I add a WebException catch ahead of the existing bare catch, so other exceptions keep their current handling. I update the summary comments on both the sync method and the "执行一次http请求" method so they say null now means no answer. Callers now receive a response they must dispose, and some of them probably assume that non-null means success. Those call sites still need a look, so that they check StatusCode and dispose the response. I leave a note in the catch saying the caller owns disposal.

For the WebClient helpers (DownloadData, DownloadFile, and the threaded download taking objParams), I switch to using declarations. The clients are then disposed when the method leaves, on return and on exception alike. The outer try/catch blocks stay as they are. A using declaration needs C# 8, which the project presumably allows; I should confirm the language version. A test should point the request at a local endpoint returning 404 with a body and assert that the result is non-null, has StatusCode NotFound, and exposes the body. It should also assert that an unreachable host still yields null, for both the sync and async paths.